The main menu's friend-request badge is not checked by the social tests. With two pending requests, the menu should show the count on its badge. Once every request is handled, the badge should leave the screen entirely, not linger with a stale or zero count.

The test already opens the Others panel with two pending friend requests and asserts "friendRequestCounts: 2" on the screen. It then accepts one request and checks that friends holds only the accepted one and friendsRequest is empty. It never looks at the badge on the menu itself. The scene builder needs to create obj_RequestCount and text_RequestCounts under the menu. Then the test harness can render the badge text. A test can assert that "text_RequestCounts: 2" appears alongside the panel count.

After the accept, I want more than a zero count. The badge object should be hidden, so the text line vanishes from the screen. I check that the Line lookup returns null, not for a "0" text. A badge showing 0 would be a bug in its own right. The existing "no active button" check stays in place. Whether the menu code hides obj_RequestCount when friendsRequest empties still needs a look.